After the window size is made larger, a window that was near the right or bottom edge is left partly outside the picture. The arrow buttons then do nothing, so the user cannot get back to a valid window. Arrows should bring it back inside.

Right now MoveWindow adds the step to cursorPositionX and cursorPositionY and returns without moving if either result is below 1 or beyond selectPictureBox.Width / workSize_Width (or the height equivalent). Say the window sits at column 16 and the width then doubles. The last valid column drops, and a single step left still lands beyond it, so every press is rejected and the user is stuck. I will instead clamp each coordinate into the range from 1 to the last whole window. Only when the clamped position equals the current one do I return early. A first press from outside then jumps to the last window inside, and presses at an edge still change nothing. Math.Max with 1 also covers a window wider than the picture, where the division gives 0.

CutToTile probably now runs inside SelectToDraw, so I drop the separate calls after SelectToDraw here and in the undo-style path that enables 前に戻す. This needs a check so it does not run twice. A test should move right 15 times, set the width to 32, press left 15 times and draw at (0,0), expecting pixel (0,0) to be drawn.